The example program and the test suites each build their demo scenes with their own private copies of the same helpers. These include placing a component at a point, making item points with boxes, making item kits, fists, dialog prefabs, and wastelander and beast prefabs. The example also spells out the steps for registering, loading and stepping a scene before it can find the player. The copies already differ slightly and have to be kept in step by hand. I want one shared set of scene-building helpers that the example and the tests both use. The scenes they build and the example's output should stay the same.

Right now `Program` has its own static `Kit`, `Point<T>` and `ItemPoint`. It also builds the wall by hand: `World.Make<Obstacle>`, then a position, then a `BoxCollider` of the given size. It spells out the fists as `World.WeaponPrefab<Weapon>("Fists", 1.5f, 2, 5)`. `SaviorPrefab` puts together a `Wastelander` from `UnitPrefab`, a `SaviorBehaviour` and a `PassiveBattleBehaviour`. `BeastPrefab` wires up a whole `BeastController` by hand. To start, `Main` calls `SceneManager.RegisterScene`, `LoadScene` and `EngineLoop.Step`, then `Player.Find`. `BehaviourTests` and `ScenarioTests` repeat much of this: their own `Point<T>`, `ItemPoint`, `DialogPrefab`, the same fists line, and their own ways of building a wastelander prefab. Every copy is one more place where the scene setup can drift.

The fix is to move these helpers into `World`, which already describes itself as the host's part shared by the example and the tests. I considered a shared base class, but `SceneTest` only covers the tests and the example could not use it. Extension methods would not fit either, because most of these helpers are factories rather than operations on an existing object. `World` already has `Make`, `UnitPrefab`, `WastelanderPrefab` and `WeaponPrefab`, so the new ones belong beside them. I'm adding `Point`, `ItemPoint`, `Kit`, `Wall`, `Spawner`, a generic `WastelanderPrefab<T>` with an optional setup callback, `BeastPrefab`, `Fists`, `DialogPrefab` and a `Load` that wraps the register/load/step/find sequence and returns the `Player`. Once `Load` exists, `Program` no longer needs `UnityEngine.SceneManagement`.

The generic `WastelanderPrefab<T>` takes a setup action. That lets the savior's `defaultDialog` be set on the normal behaviour before the prefab is finished, matching the order the current code uses. `BeastPrefab` should stay neutral and not set a `waitTime`. The example's `new Interval(1, 2)` then gets applied afterwards through `GetComponent<NormalBeastBehaviour>()`. This is a field write on the prefab before anything instantiates it, so it should behave the same as setting it during construction. `Fists` has to keep exactly the current values: "Fists", 1.5f, 2, 5. Otherwise combat numbers change and the seeded example log would change with them.

I need to check a few details. The current wall adds `Obstacle` first and the collider second. The shared `Wall` creates the collider before the `Obstacle`, and probably nothing depends on the old order, but I should look at whether `Obstacle` reads its collider when it is added. In the tests, the wastelander helper will set `defaultWeapon` after `WastelanderPrefab` returns, not before. I need to confirm that the non-generic `WastelanderPrefab` doesn't copy or use `defaultWeapon` at build time. `Make` gains an optional parent, and existing callers pass none, so their behaviour is unchanged.

Beyond this file, `BehaviourTests` needs its local `Point`, `DialogPrefab` and spawner body replaced with the `World` versions. `ScenarioTests` needs the same for its `ItemPoint` and its savior wastelander helper, and it also drops its `SceneManagement` import, presumably because it will use `Load` too. Other test files that may carry similar helpers still need a look.

For verification, the example run with `Random.InitState(7)` should produce the same log as before: the session, the hero's position, the inventory and the battle lines. The existing behaviour and scenario tests should pass unchanged. One focused test is worth adding for `Load`: it should return a non-null `Player` whose hero is in place after a single step. I'd also add a check that a `BeastPrefab` controller has all three behaviours and a `viewpoint` set.